In the PDF helper code, two private helpers have names that say the wrong thing. The method that rewrites img src values into full URLs built from the request's scheme and authority is named as if it made them relative. The method that makes form fields read-only and drops the field list is named "Helper". The HTML-to-PDF path also copies the converter's output through a MemoryStream for no reason. The names should match what each method does, and the byte handling should be simpler, with no change in behavior.

The HTML-to-PDF method passes the HTML through MakeImgTagsRelative before handing it to the converter. Its summary says it rewrites non-absolute img src values to start with the request's scheme and authority. That makes them absolute, so the name is the opposite of the behavior, and someone reading the call site would misunderstand what the converter receives. Helper, called when flatten is set in the form-filling code, sets the read-only flag on text and button fields and drops the /Fields array. The comment above the call already says "Flatten", so that is the honest name. I am renaming both rather than adding wrappers. Both are static, and MakeImgTagsRelative is private, so its callers are the ones in this file. For Helper, being internal, other callers in the project are possible and still need a search. Tests that use it by name through InternalsVisibleTo would need updating too.

The conversion currently writes converter.Convert(doc)'s byte array into a MemoryStream and returns ms.ToArray(). That is just a copy of the same bytes, so returning the converter's result directly is equivalent and saves an allocation. One difference: if Convert ever returns null, the old code would throw on pdfBytes.Length, and the new code returns null instead. That is worth checking. A test should confirm the output bytes are unchanged, and that root-relative img src values still come out absolute.